Layout generation from an SDF bus configuration is fragile. The layout file path comes out with a doubled backslash. Generation crashes when a message has no CRC algorithm setting, or when a signal has no variable container or message database entry. Offsets and factors are read with the machine's locale, so they can be wrong or fail to parse on non-English systems. Values from one signal also leak into the next. Layout generation should produce a correctly named file and consistent results for every signal, whatever the regional settings or optional data missing from the configuration.

Right now the layout path is built by taking the SDF folder up to and including its last backslash, then adding another "\\" before the layout name. That gives paths like "C:\p\\name.lay". Windows usually tolerates this, but it is wrong and can confuse later string comparisons or display. Since path_1 already ends in the separator, I just concatenate the layout name and ".lay" directly. I'm not reaching for Path.Combine, because the existing comment documents the trailing-backslash convention, and I'd rather keep the substring logic the way it is.

Several lookups assume optional data is present. The CRC default check casts m_GenericContainer["CRCAlg"] and reads m_sDisplayName right away. If a message has no CRC algorithm entry, the cast gives null and this throws. I add a null check before the comparison. The result is that no entry gets marked "(default)", which is the natural outcome. The same problem exists with currentDBSignal.m_SignalVarContainer. It is indexed for "GW", used for GlobalVariableList.GetLength(0), and tested in two long OR chains for switches and source. Each of these now checks the container for null first. anzahlvar falls back to 0. I wrap the OR chains in parentheses so the null check applies to the whole disjunction, not only the first term. This matters most for the switch condition, whose last term is `["IN"] == null`. With a missing container, that condition now evaluates to false, so signal_switches is not set there. message.m_DBMessage gets the same kind of guard before "ModeSignal" is read.

Numeric parsing uses Convert.ToDouble with no format provider. That means a value like "0.5" in the database is read with the current culture. On a German system it either fails or turns into 5. The offset and factor parsing in the scaling section, and the sigval offset read, should all pass numberFormatInfo. That format info probably already exists in this class with an invariant decimal separator, but I need to confirm it is in scope at both places and is set up for '.'.

There is also state carried across loop iterations. offsetvalue and factorvalue are only assigned when "Offs" or "Fac" exist. A signal without them keeps the previous signal's values, so I reset both to 0 at the top of each signal. Resetting factor to 0 and not 1 matches the "no value" meaning rather than the identity. I should check how downstream code treats a zero factor. In the same way, valuepath, source, dynvalpath, dyncntpath, switchpath and gatewaypath are assigned only on some branches. I clear them to empty strings next to the existing signal_gateway reset, so a signal never inherits another's paths.

I'm deliberately keeping the existing structure, where the dictionary-style indexers return null. Wrapping everything in try/catch would hide real errors and skip whole signals, while targeted null checks keep the rest of the signal's layout intact. Nothing outside this file should need changing, as long as numberFormatInfo is already available.

Tests should cover several cases. The generated .lay path should contain exactly one separator before the name. A message without "CRCAlg" and a signal without a var container or DB message should generate without throwing, with anzahlvar 0 and no source box. Offset and factor strings like "0.25" should parse the same under de-DE and en-US cultures. In a sequence of two signals where only the first has offset, factor and paths, the second should come out with zeros and empty paths.